The file menu reaches the designer's view model through an internal MainWindow property named `_eht`. The name says nothing about what it returns, so the binding is hard to read and risky to touch. It should be reachable under a name that plainly states it is the view model.

Today the file menu view takes the MainWindow from the ApplicationInstance in SpreadContext and sets base.DataContext to its `_eht` property. It does this only after the visibility of PinnedRecentPlacesLine has been decided. On MainWindow, `_eht` is just an internal expression-bodied accessor returning the private `viewModel` field as a SpreadSheetDesignerViewModel, and its doc comment already says it is the view model the file menu binds to. The only problem is the name. I'm renaming it to `ViewModel` rather than adding a second accessor, because two names for one field invite drift. The getter keeps returning the same field, so nothing changes at runtime.

The assignment must stay where it is. The comment says the ViewModel reads DataContext back and yields null until that line has run, so the ordering matters. Because the property is internal, other uses of `_eht` probably live only in this assembly. I still need to search for them, including any XAML bindings or reflection that name it as a string, since the compiler won't catch those. A test should confirm the DataContext is the same SpreadSheetDesignerViewModel instance MainWindow holds.